When a package's length header reaches the receiver in several very small pieces, the receive path can lose bytes it had already kept back, so the package is misread or never arrives. Header bytes must build up across receives until all of them are in.

At the moment, once the previous package is complete, the receiver compares HeadLength with the length of only the current chunk. If the chunk is shorter, it calls Reset, gets a fresh stream from ryclmanager and writes just this chunk into it. Any header bytes already held in mLeftStream are thrown away. So a header that is split into, for example, one byte and then three bytes loses its first byte. The check also ignores held bytes when deciding whether a full header has arrived.

I will count the bytes already held plus the new ones, and keep waiting while the total is under 4. I will keep the existing stream across the Reset and only take a new one when nothing is held yet. Because the check now uses the literal 4, Reset should also set HeadLength back to 4, so a fresh package does not inherit a stale value. When the total reaches 4, the code falls through to the existing path, which probably joins mLeftStream with the new data; I still need to confirm that. A test should send the header one byte at a time and check that the whole package is decoded. The large real-socket chat tests should still pass.